The gameplay scene that the tests build by hand is missing pieces the game code expects, so some flows break in tests. The after-death perk scroll lists have no collider, no navigation element and no item template. The perk materials fall one short. Perk character cards have no perk thumbnails, and the high-score popup's level stars have no star renderers. PumpKing has no head or inflating head. Auto-created fields of Button subclasses lack the collider and renderer a real button has. The built scene should cover all of these, so tests that reach those paths run without null references.

The builder creates each piece of the gameplay scene that tests need. For the after-death group it creates the two perk lists with `SceneKit.Add<UIScrollList>`, which gives a bare `UIScrollList` with nothing else on the object. `pmc.scrollListItemPrefab` is never set, and `thumbsPerks` gets six materials. `BuildCharacterCards` wires the zoom text, the upgrade button and the slot button, but nothing for perk thumbnails on perk cards. The popup builder stores each window but leaves `levelStars.stars` empty. The character loop has special cases for weapons and SnowMan, but none for PumpKing. Any test that reaches perk selection, a high-score popup or a PumpKing level probably fails in those scripts on a null or on an index past the end of an array.

The fix is to give each of these the parts the runtime code reads. The perk lists get a `BoxCollider`, a `UIScrollList` and a `ScrollListNavElement` through `SceneKit.Make`, because a scroll list that takes input and navigation probably expects all three on one object. The item template is built under the controller with a collider and a `ScrollListItem`, so the lists have something to clone. I raise `thumbsPerks` to seven entries. The perk code probably indexes one slot past the current six, maybe a "none" or an extra perk. That is worth confirming against the perk enum before I settle on the count.

For perk cards I use `SceneKit.Children` to make six "PerkThumb" children with mesh renderers and assign their renderers to `perkThumbsRenderers`, only when `perks` is true. I cast to `PerksCharacterCard` there, which assumes the perks branch always creates that type. The level stars get five "Star" children in the same way. PumpKing gets "Head" and "InflatingHead" children carrying mesh renderers, assigned to `headTransform` and `inflatingHead`. I need to check whether PumpKing scales or swaps the renderers under them or only moves them, but giving them renderers costs nothing.

The Button case needs more thought. `Own` fills every unset MonoBehaviour field by making an object of exactly the field type, and then adds a text child if the result is a Button. A Button subclass made that way has no `BoxCollider` or `MeshRenderer`, unlike one made by `MakeButton`, so code that reads its renderer or collider breaks. I could add those two components inside `Own`, but that would copy `MakeButton`. Instead I give `MakeButton` an optional type that defaults to `Button`, and `Own` sends any field whose type is assignable to `Button` through it. Existing callers pass no type and behave as before. The cast back to `Button` holds because only Button-assignable types go down that path.

Edge cases: `Own` still skips abstract types, singletons and fields already set, and the recursion with `depth - 1` is unchanged, so a button subclass with its own MonoBehaviour fields still gets them filled. `SceneKit.Children` must create exactly the count given, so the arrays line up with the indexes the game uses. The popup code reads `popUps.popupHighScore.levelStars`, so that window and its `LevelStars` field must already be filled by the loop above. Otherwise this throws while the scene is being built, which at least would be easy to see.

Tests should pin down that, once these are wired, reaching the after-death perk choice, the high-score popup and a PumpKing level leaves `Engine.Exceptions` empty. Auto-created button subclasses should carry a collider, a renderer and a "Text" child. Both perk lists should have their navigation element.